In the NET_LinesBase form code, CleanupComponents and SyncOptions copy a field into a local variable only to null-check it and call it. This adds noise without value. The methods should read directly and plainly while keeping exactly the same behaviour.

Right now CleanupComponents copies this.components into a local `container`, checks it for null and disposes it. SyncOptions does the same with m_UpdatePreviewFunction: it copies it into `updatePreview`, checks that it is non-null and that m_bFormLoaded is set, then invokes it. Both methods end with GC.KeepAlive(this), and that call stays. I want to check the fields directly and call through them. A local copy of a delegate guards against another thread clearing it between the check and the call. Here the form code probably runs on the UI thread, but I should confirm nothing assigns m_UpdatePreviewFunction from elsewhere.

I could also collapse the checks with the null-conditional operator. Keeping explicit if blocks matches the existing style and keeps the m_bFormLoaded condition readable. No other code needs to change. The behaviour a test should pin down is this. Disposal happens only when components is non-null. The preview delegate is invoked only when it is set and the form is loaded, and it is not invoked when either condition fails.